Two save methods in the attribute-set code report success even when an exception interrupts them. One also throws the error message away. Callers have to check ErrMsg separately or lose failures silently. Both should fill ErrMsg and return false whenever an exception occurs.

Right now two methods in this namespace wrap their work in try/catch/finally and return a boolean ret. In the first method the catch block stores ex.Message in a local string and drops it, so ErrMsg stays untouched. ret also keeps whatever it held, which is true unless an earlier save had already failed. In the second method the catch does fill ErrMsg but leaves ret true. Either way an exception can look like success to a caller that checks only the return value.

The fix is local to the two catch blocks. Each one assigns ex.Message to ErrMsg and sets ret to false. The finally blocks keep running as they do now. I'm not changing the method signatures or rethrowing, because callers already expect a bool plus ErrMsg. I still need to check callers that rely on ErrMsg alone. A test should force an exception in each method and assert that the method returns false and ErrMsg holds the exception message.